On the prices form, saving a price change and reading the current prices each send their request from a background thread, and both use the same client. If both run at once, one request can pick up the other's parameters or lose its own. Then a price change can go out incomplete, or a price query can carry leftover prices and date. Each request should go out complete and unmixed, even when the user triggers them close together.

Today each background thread builds its request step by step on the shared `client`. It calls `Clear`, adds "command", "pcc" and, for a change, "prices" and "date", then calls `RetreiveJson`. Nothing stops a second thread from running its own `Clear` and `Add` calls between those steps. So a "change_price" request can lose its prices, or a "get_price" request can be sent with the other command's fields still set. I am fixing the same race in other forms too, where sequences like "info", "status", "display_price" and "set_config" build on a `client` in the same way.

I want the whole sequence, from `Clear` through `RetreiveJson` and its error message, to run as one unit. I will wrap it in `lock (client)` rather than giving each request its own client. The client is probably wired to response handlers on this form, so a fresh instance per call would need those hooked up again. I lock on the client instance itself, not on a private lock object, because the other forms lock the same way. If they share an instance, they then serialize against each other too.

One trade-off: the lock is held while `RetreiveJson` waits for the panel. A slow request now delays the next one instead of running beside it. I accept that, because mixed requests are worse. The lock does not change the error path: `showMessageVisor` still runs inside the catch. A test should fire "change_price" and "get_price" at nearly the same moment. It should check that each request sent carries only its own fields, and that the price query has no "prices" or "date".